The two stock-length buttons have swapped names. The "<" button, which shortens the stock, is called btnStockLenUp, and the ">" button, which lengthens it, is called btnStockLenDown. That misleads anyone reading the code or the tests. The names and handlers should match what each button does, with no change in behaviour.

Right now btnStockLenUp_Click subtracts 10 from StockLthGr1 and clamps it at 200. Its doc comment even warns "Despite the name" and wrongly says the result is clamped to 200..500. btnStockLenDown_Click adds 10 and clamps at 500. In the designer, the "<" button at x=472 is btnStockLenUp and the ">" at x=494 is btnStockLenDown. Leaving a comment to explain the mismatch isn't enough. The names themselves should be correct.

I'll swap the two handler names and rewrite the first comment so it states only the lower bound. In the designer I swap the field names, the declaration order, the Controls.Add order and the Click wiring. Each button keeps its position, tab index and label text, so the user sees no difference. The tests refer to the buttons by name, so each reference has to flip. The step test should still check that the length goes 340, then 200 at the floor, then 210, then 500 at the ceiling. The DLL test should keep clicking the shortening button, which is now btnStockLenDown. Anything else that looks the buttons up by name probably needs a check too.